Several files in the client library spell out fully qualified names inline, such as System.Globalization.CultureInfo, System.Text.Json.Serialization.JsonPropertyName and dRBACs.Client.Iam.EmployeeDirectory.EmployeeDirectoryOptions. These make the code noisy and inconsistent with the rest of the codebase. Clean this up so the types are referenced by short names, with no change in behaviour.

In EmployeeDto, ParseEpoch calls long.TryParse with System.Globalization.NumberStyles.Integer and System.Globalization.CultureInfo.InvariantCulture written out in full. The same pattern shows up in FlexibleStringConverter's number branch, in the JsonPropertyName attributes on EmployeeDirectoryTokenResponse, in the Security.FiscalCodeClaims.Resolve call in the claims transformation, and in the EmployeeDirectory property type on IamAuthenticationOptions. Nothing is broken. It is only readability. I add the matching using directive at the top of each file and shorten the references. I prefer this to global usings because the change stays local and explicit.

The edge case is name collisions. The new usings must not make any short name ambiguous. For example, I need to check that no other FiscalCodeClaims or EmployeeDirectoryOptions is visible in those namespaces. Behaviour has to stay identical. Parsing still uses the invariant culture with integer styles, and it still returns null on missing or non-numeric input. I need no new tests, but the existing ParseEpoch and converter tests should pass unchanged.